The cart configuration page (ConfigurarCarrito) is split across several partial class files that declare the same things more than once: the same route, the same fields and injected services, and the same dark-theme check. The page should build cleanly and be reachable at /configurar-carrito through a single route. Its behaviour must not change, including the editor following the dark theme.

Every partial part of ConfigurarCarrito carries [Route("/configurar-carrito")]. Some fields are also repeated across parts: datosComercio, selectedPaletaId, isProcessing and isUploadingBanner. The ThemeService and Configuration injects appear in more than one part too. In this file, IsDarkTheme is declared next to tinyMceConf, which reads it on every access. It is false when escala is null and true only when escala.Theme equals DarkTheme. The file also imports namespaces it does not use, such as Dalbeto.Shared.Seguridad, Paginado, CarritoCompra, Cupones and Units, plus static imports of gridCarrito and gridCarritoCupon. Some of these probably no longer resolve. The repeated members and the repeated route keep the page from building or routing cleanly.

I want each member declared exactly once, not renamed, so that all the parts keep sharing state. I'll drop the route attribute here and leave it to the part that owns routing. It may live in the .razor @page, which I still need to check. I'll remove IsDarkTheme here only after confirming that another part declares it with the same null-safe, DarkTheme-only check. tinyMceConf still depends on it. The other parts need the matching removals and the correct DTO namespace, which moves from Dalbeto.Shared.Dtos to Dalbeto.Shared.Models.DTOs. Tests should confirm three things: the project builds, /configurar-carrito resolves without an ambiguity error, and the editor options pick the dark skin only under DarkTheme.